UserConfiguration's equality and hashing disagree. Equals ignores Requisites, but GetHashCode includes them. Two configurations that compare equal can therefore hash differently, which breaks dictionaries, hash sets and deduplication. Hashing should match equality so that equal configurations always produce the same hash.

Equals on UserConfiguration compares NeedUpregistration, UpregistrationCustomizeId and NeedWizard, and deliberately leaves Requisites out. GetHashCode, though, builds a tuple that also holds the Requisites reference. Two configs with identical flags and different Requisites instances are Equal, yet they probably get different hashes. That breaks the contract hashed collections depend on, and the code's own comment admits it.

There are two ways to fix this. One is to add Requisites to Equals. The other is to drop it from the hash. Equals is the documented semantics, and callers probably rely on Requisites being ignored, so I'll make GetHashCode hash only the three compared fields. I'll also update the XML doc on Equals and the inline comment to say Requisites are neither compared nor hashed. A null Requisites no longer matters to hashing. A test should build two configs with the same three fields and different Requisites, then assert that they are Equal and have the same hash code.